The runner setup in ShaleMarkedModelExport spells out System.IO.File in full for reading the exported file's bytes and deleting the temp file. This is noisy and probably inconsistent with the rest of the file. It should read as plainly as the neighbouring arguments, with no change in behaviour.

When it builds the ShaleModelExportRunner, the code passes two method groups for file access, System.IO.File.ReadAllBytes and System.IO.File.Delete, next to lambdas and local methods such as ReadTagForObject, MakeLoggedTempGlbPath and ResolveExistingAssetAsync. The full namespace prefix is the only thing that makes those two arguments stand out. I want to shorten both to File.ReadAllBytes and File.Delete. The runner's delegate signatures stay the same, so behaviour should not change.

The risk is name resolution. A `using System.IO;` has to be in scope in this file, and I still need to check that. I also need to make sure no other type called `File` is visible, whether from the host application's SDK or from project namespaces. If one is, the shorter name would be ambiguous or would bind to the wrong type, and the full prefix is probably why it was written that way. A clean compile settles both points. No new test is needed, and existing export tests that go through the runner should keep passing unchanged.